The flashlight beam ignores its own settings. Its hit check always uses a fixed 0.2 width instead of the beam's configured radius. The bullet it creates on each frame it finds a target carries none of the beam's weapon data, so damage, team and owner are not applied. That bullet is also never finished after the hit, so inactive-looking leftovers pile up in the bullet list. The beam should hurt targets using its own weapon settings and clean up after each hit.

Right now the flashlight's update does a SphereCastAll from 0.2 units in front of the camera, along the centre-screen ray out to enemyDis. It only hits the atariHantei layer, and its radius is hard-coded to 0.2, so the component's radius field has no effect on how wide the beam is. When it finds a nearest target, it adds a bullet from the bullet list, positions and parents it, then passes it straight to atariHantei.hit. But nothing ever calls infoSet on that bullet, so the damage, knockback, team and owner it reports are whatever the prefab held, not the beam's weaponBullet. Nothing calls end on it either, so one stale bullet is left per frame the beam stays on a target. The fix is to use radius in the cast and to set the owner on the beam's weaponBullet with ownerSet(iChara.gameObject, bulletList). Then I call infoSet with it before the hit, so the bullet copies the right values and starts its distance and scale parts. Last, I call end on the bullet right after hit.

Setting info before the hit matters because hit reads the bullet's values. Ending it right after keeps the one-hit-per-frame behaviour without leftovers. A test should put an enemy in front of the camera and turn the flashlight on. It should check the hp drop matches the beam's weaponBullet damage and that the made bullets end up inactive. It would also be worth checking that changing radius changes what the beam catches.